The simulation event type exposes its start, finish, target-finish delta and detail through fields with unclear short names. The code that compares and merges events reads those fields directly, which makes the merge and equality logic hard to follow and review. The event fields are getting descriptive names, and this file's closures no longer build against them; the closure constructor's field assignments also need to follow the renamed backing fields. I want this code to use the new names so it builds again. How events are compared and collapsed into groups must not change.

Today the closures here read simulation events through fields whose names say nothing: the event detail used for the tag switch, the start and finish compared for equality, and a numeric value summed when a group is collapsed. From how they are used, the mapping is clear. The detail carries the tag. The second and third fields are the span's start and finish. The fourth is a per-event delta that the merge adds together, so I read it as the target finish delta. The SimulationEvent fields are being renamed to start, finish, targetFinishDelta and detail, so every access here has to follow or the file will not compile. The constructor of the first closure also assigns to diff and parameters, and those now need to be _diff and _parameters to match the renamed backing fields.

I am renaming at each use rather than adding alias properties under the old short names. Aliases would keep the unreadable names alive and give two ways to reach each value. The behaviour has to stay exactly as it is. The pair comparer needs matching details, equal start and equal finish, and only then does it compare the deltas. The group collapser returns a lone event re-indexed with its own values. For a larger group it takes start and detail from the first element, finish from the last, and sums the deltas inside checked arithmetic, so an overflow still throws. It indexes group[0] without a length guard, so the groups are probably never empty; I will check the caller but I am not changing that here.

Alongside this, the files that used `using Simulation;` move to `using static Da.Simulation;`. IndexedEventSelector also needs an Invoke override that forwards to the existing grouping closure, which has an unclear name. Tests should pin down three things: a multi-event merge keeps the first start and detail, the last finish and the summed delta; a single event only gets its index replaced; and two events that differ only in delta compare unequal.